No test covers what the sales screen wcr50a does when the company asks for the operator on every sale (CMEmpUsaSe 'S'). The person who opened the screen, for example SUPERVISOR, is not always the one selling. The name typed into the login window should become the screen's operator. It should show in the caption and, when CMEmpLctVn is 'S', become the sale's vendor. A regression here would credit sales to the wrong person without anyone noticing. I want a test that drives the screen from wcr02j5a through this path and fails if the operator or the vendor is wrong.

The test class already opens wcr50a through wcr02j5a's "Realizar Vendas" button in the existing sale tests. It uses GXutil.PanelSink to react to each panel as it appears and Db.Field to read private fields. None of those tests sets CMEmpUsaSe to 'S'. So the branch where typing "TV" in the PRODUTO field opens the login window wcm0a is never run. Whatever wcm0a returns, and how wcr50a takes it up, is unchecked. I want to exercise that branch end to end on the real screens, not through a helper.

The setup needs its own company, 759, so it does not collide with the other tests. I clean CmEmp, CMFil, CMFIA, CmUsu, CRMov1, CRMov2, CRMov4, CRMov9 and CMPrg for that company before the test and again in a finally block. The sink is reset there too. In CmEmp, CMEmpUsaSe is 'S' so the operator is asked for, and CMEmpLctVn is 'S' so the operator entered is also the vendor. That keeps the vendor lookup through pcr13b out of the picture. The company also needs one branch, a CMFIA row, and two users, SUPERVISOR and CAIXA1, both on branch 1.

The sink drives each panel. For wcr02j5a it presses bttBtrelvda. For wcr50a it puts "TV" into edtavProcha, updates the attributes and fires the focus event, which should open wcm0a. For wcm0a it sets AV7UsuNom to CAIXA1, as if the operator had typed it. Back in wcr50a it records three things: AV226CMUsuNom, AV64CRMov2Vend, and the part of the form caption from "OPERADOR" on. The caption sits behind the non-public Form property of GXWorkpanel, so I read it by reflection. For wcm08h1g it collects AV15Mensagem1 so any notices the screens raise are visible.

I check the screen's own state, not a written sale. The question is who the screen believes the operator is after the prompt. Recording one combined string, "CAIXA1 CAIXA1 | OPERADOR : CAIXA1", pins all three facts in one assertion. If SUPERVISOR leaked into any of them, the mismatch would show directly. Finishing a sale would add price and stock setup without sharpening this check.

One case depends on the clock. The CashSale test already deals with the screens refusing to open for this branch after 09:30. When the time is past that, the expected result is three "PROGRAMA BLOQUEADO !!!" notices and nothing recorded from wcr50a, and the test returns early. Otherwise exactly one snapshot is expected. Both outcomes are asserted exactly, so a change in either path is caught. The time is read once, before the screens run, so a run that crosses the boundary mid-test could still flip. I accept that, as the existing test does.

Nothing outside this test has to change; the helpers it uses are already in place. The test pins that the name entered in wcm0a replaces the opening user as the screen's operator and vendor, and that the caption reflects it.